In the emote viewer's per-slot subscription setup, the tuple lambdas use placeholder parameter names (x1, x2, x3), and the per-iteration copy of the slot number is called temp. This makes the wiring hard to follow. Rename them to say what each value is, with no change in behavior.

For each slot, the loop combines the controller's Scale, OffsetX and OffsetY into a tuple and passes it to SetEmoteTransform. It also combines UnitId and Variation and passes them to LoadEmoteResource along with a copy of slotNo. The existing comment explains why that copy exists: the for-loop variable is shared by every iteration and would end up as -1. Calling the copy "temp" hides that reason, and x1/x2/x3 say nothing about the values. I'll rename the lambda parameters to scale, offsetX, offsetY and unitId, variationNo, and rename temp to currentSlotNo.

This is a rename only. The Subscribe callbacks still read obs.Item1..Item3, because positional item access works whatever the tuple elements are named. I could switch those to the named elements, but I'm keeping the change to naming and leaving the call sites alone. The one point to check is that currentSlotNo is still declared inside the loop body, so each iteration keeps its own copy. Behavior stays the same, so no new test is needed. A check that each slot loads its own resource would confirm this.